The item-count flags only cover new costumes, characters, costumes and weapons. Badges and notifications also need to track pieces, shop completion, tutorial completion and shop background completion, each on its own so callers can set and test them independently.

Right now E_FLAG is a byte-backed [Flags] enum. NewCostume, Char, Costume and Weapon use bits 0 to 3, and Total is those four combined (15). Shop is 22 and Friend is 50, so they are not single bits. There is nothing for pieces or the three completion states. I'll give each of the four new states the next free bit, 1<<4 through 1<<7. That fills the byte exactly, so I don't need a wider underlying type. I'll leave Total as it is, so the summary comment stays accurate and the aggregate count does not start including the new states.

One catch is that 22 and 50 now overlap the new bits. 22 covers bits 1, 2 and 4, and 50 covers bits 1, 4 and 5. I need to check how Shop and Friend are compared and combined, and how the shared allFlag set is built. A test should confirm that each new value is a distinct single bit, that the values fit in a byte, and that Total is still 15.